The character-delete flow on the menu checks a password even for guest accounts, and the menu test only gets that check to work by writing a password straight onto the account. A real guest has no password, so deleting one of a guest's characters should accept whatever is typed, as long as something is typed. An account linked to Google does have a password, and a wrong one must still be refused. The test should reach both cases through the game itself instead of editing account data.

Right now DeleteChecksThePasswordAndTheLastOneLeadsToCreateCharacter sets account.Password = "pw" on the guest account before it opens the delete form. It then checks that a wrong entry gives "[alert] Wrong password" and leaves both characters in place. That setup describes an account state no player can reach, since a guest never gets a password. So the test is pinning behaviour that does not matter and skipping behaviour that does. I want the guest path to need only a non-empty entry. The existing empty-entry check that gives "[alert] Please enter your password" stays. Typing anything, "any" in the test, then deletes the character.

The wrong-password case still needs a test, and it belongs on an account that really has a password. I think the cleanest way to get one is through the normal flow. I start fresh, run the "google g-2" host command, click btn-google, and take the server side in the ConflictForm. That should leave the current account linked to Google. Then I open delete, type "nope", and expect the wrong-password alert. The current character should still be "Hero", which is probably the character held by the server's g-2 account; I need to confirm that fixture. Setting a password by hand again would only bring back the shortcut I am trying to get rid of.

The guest part keeps its edge cases. After the first delete, Ann stays selected in characterBtn1 and slot 2 shows the plus sprite. Deleting the last character moves to CreateCharacter with an empty list. The server-side password check itself probably needs to become conditional on the account being linked, and I still need to look at where GameServer keeps that flag.